In CrossConnect's promo-loading code, some local names hide what they hold. The parameter of MakePromoList is called `x`, though it is the raw JSON text. The counter of arrived sprites is called `cycle`, though nothing cycles. Both should be renamed so the next reader sees their purpose at once. Behaviour must not change.

MakePromoList takes the promo text as `x`. It deserializes it with MiniJSON, returns early if the result isn't a list, and stores the same text in PlayerPrefs under `_rawJson`. It then builds PromoData entries and calls ConvertToAvail. After that it subscribes to each avail entry's obsSprite and bumps a local `cycle` on every emission. When `avail.Count - cycle` reaches zero it sets imgAvail. The comment already explains that the variable counts sprites until every image is ready, so the name fights the comment. I'll rename `x` to `json` and `cycle` to `readyCount`.

This is a pure rename. The comparison, the PlayerPrefs key and the subscription logic stay exactly as they are. I'm not rewriting the check as an equality test. That would be a separate change, and it is out of scope for a naming cleanup. Both names are local to the method, so no callers need updating. The lambda captures the renamed variable the same way as before. A quick test can feed a small JSON list with known avail entries and confirm imgAvail flips only after the last sprite arrives. It should also confirm the raw text is still saved before parsing continues.